A local variable in the counter-input read data format logic is named `dateFormat` and an accompanying comment says "dateFormat", but it holds a data format (for example floating point or unsigned integer), not a date. The name misleads readers. It should read as a data format, and the selected value and fallback behaviour must stay the same.

The method builds a map from measurement type to read data format and loops over the channels' measurement types. When a type is in the map, it stores that type's format in a local named `dateFormat`, and it stops as soon as that format is FloatingPoint. If nothing matches, the local stays empty and falls back to the entry for DefaultMergeScriptMeasurementType. A nearby comment says this is the CountEdges format, UnsignedInteger. The only problem is the name. "date" is a typo for "data", and it suggests a date or time format, which confuses anyone reading this path. I am fixing similar misspellings in sibling code at the same time, such as factoryForCounterCapabilties and PerformDeviceSpeicifTasks.

I am renaming the local and the comment that mentions it to `dataFormat`, and nothing else. The local is private to the method, so no callers are affected. The break on FloatingPoint, the dependence on channel order when CountEdges and PulseFrequency are mixed, and the empty-string fallback all stay exactly as they are. Existing tests of format selection are enough: FloatingPoint wins, the last mapped type otherwise decides, and the default applies when no type maps. They should pass unchanged.